The XML export code for parts is littered with comments such as "fl1396", "fl1447", "fl1444" and "fl1402". These are tracking references that mean nothing to anyone reading the code today. They sit above the total-operation fill, the cost-model detail setup, the feature fill, the group-id lookup and the user-defined block. They add noise and make the comments harder to trust. Please clean them out, and keep any descriptive wording that still helps explain the code. Behaviour must not change.

The method that builds the part's XML fills several tables in turn: total operations, cost-model detail and features. It then loops over the operations, appending workcenter, group id and user-defined values, and later calls XmlOperationDetailFeature. Several of these steps carry comments made only of an "fl" number, like "// fl1447" or "// fl1444", or prefix a real description with one, as in "// fl1396 TablePartTotalOperation" and "// fl1396 userdefined ********". Nothing in the code explains what those numbers refer to, so they are dead references.

Where a comment is only the number, I delete the whole line. That applies to fl1447, both fl1444 comments and fl1402. Where the number prefixes useful text, I strip just the prefix. What stays is "// TablePartTotalOperation", "// userdefined ********" and "// end ***************", so the start and end markers around the user-defined loop still frame that block. I also drop the trailing space in the TablePartTotalOperation comment. I considered rewriting the markers into fuller explanations. I'm keeping the edit minimal so nobody has to review any code.

Only comment lines are touched. The FillArray calls, the GetGroupId check, the loop over j up to 100 and the early returns on !setCreate are unchanged. A search for other "fl1" comments elsewhere in the project probably still needs a look, but this request covers this file. No behavioural test is needed. The file just has to compile, and any existing XML export tests should still produce identical output.